When a batch row needs the secondary lookup to fill in its manufacturing date, expiry date and sales rate, the batch balance result afterwards looks wrong: the data the row came from seems to be replaced by the lookup's result. Each row should get its details filled in while the main batch result stays intact, so callers see every original batch row with correct values.

In this block the code runs the GetBatchDetailBalanceAdditional2 query for a single batch_no and mrp. It then copies manufacturing_date, expiry_date and sales_rate from the first returned row into dr. The problem is that the lookup result is assigned to ds2. That is an existing variable, and dr probably comes from it, or it is probably used or returned after this block. So each lookup overwrites the main dataset. If the lookup comes back empty or invalid, ds2 becomes that empty result. Any later use of ds2, and perhaps the rest of the loop over its rows, then works on the wrong data.

The fix is to hold the lookup in its own local DataSet, ds3, declared inside the block. The validity check and the dr2 read then use ds3, and ds2 is never touched. I don't want to restore ds2 after the lookup, because a fresh local is simpler and can't leak into other code. The query text, its parameters and the first-row-only rule stay as they are. A test should use several rows that need the lookup, including one where the lookup returns nothing. It should check that every original row is still present with the looked-up values filled in where found, and that a failed lookup no longer empties the main result.